When a server error reply leaves out the "gold" key, this error handler sets the player's gold to 0 and wipes out the correct local value. The same happens in several other error handlers. If the reply has no gold, the player should keep the gold they already had.

Right now the error handler sets gold with ModelsHelper.OptionallyGetValue<long>(response, "gold", 0). The comment says there is no null check on the reply. So when an error reply has no "gold" entry, the fallback value of 0 gets written, and SetGold zeroes the player's local gold. The character form list is already optional and is only replaced if it is present. Gold should work the same way. The smallest fix is to use the current UserData.Gold as the fallback. SetGold then writes back the value it already had and leaves the chain unchanged. A separate presence check would only add branching.

The sell-equipment error handler, the item move handler and a generated-code handler all have the same bug, so they need the same fix. One comment that says SetGold-based handlers write 0 also needs rewording. A test should send an error reply with no gold, for example a refused equipment sale after taking a 500-gold gift. It should then check that the failure callback fires and that gold is still 500.